The copy constructor of the ESM interface attributes class shares the interface type and both Fibre and SAS attribute objects with its source. Changing a child through the copy therefore changes the original. Copies should be independent so that edits made through either record stay separate.

Today the copy constructor first builds fresh `FibreEsmAttributes` and `SasEsmAttributes`, then overwrites them, and `ioInterfaceType`, with the source's references. The comment above those assignments says the new instances are simply dropped, so both objects end up aliasing the same children. I want each child copied through its own copy constructor, `new IOInterfaceType(...)`, `new FibreEsmAttributes(...)` and `new SasEsmAttributes(...)`. The sibling classes get the same treatment, including the ESM interface type data, host port labels, SCSI port IDs and the tray. Copying only this class would leave the aliasing pattern inconsistent.

I'm assuming those copy constructors exist and copy deeply enough. They probably need a look, and so does how they behave when a source field is null. The now-stale comment should be updated. A test should copy an instance, mutate each child through the copy, and check that the source is unchanged.